When an extension is registered, the settings it declares with a [DefaultValue] do not start at that default. For example, the ActiveDirectoryDaemon's AutoImport should be true from the moment the daemon is registered, before anyone sets it. Today it keeps the type's own zero value instead, so extensions do not behave as their authors declared.

When no existing instance is found, registration builds the extension with Activator.CreateInstance(type, true). After that it only reads the class-level DefaultValuesAttribute. The System.ComponentModel DefaultValueAttribute is only metadata and the framework never applies it. So a setting like AutoImport keeps false until something writes to it. The fix belongs right after construction. I walk type.GetProperties() for writable properties that carry [DefaultValue], inherited ones included, and set each value. The attribute's value may not match the property type exactly, for example an int for a long or a string for an enum. So I pass it through the existing ConvertDefault helper rather than assigning it raw. I probably need to check that ConvertDefault handles null and the types settings use.

This runs before the DefaultValuesAttribute block. Whatever that block applies will then still win over the per-property defaults, which seems right. The extensions taken from the other branch, not the CreateInstance path, are left alone. A test should get the ActiveDirectoryDaemon from DaemonService and assert that AutoImport is true.